In the current-from-voltage conversion, the local variable holding each sensor's mV-per-amp setting is named outputVoltageV. The name suggests a voltage in volts, while the value is actually a sensitivity in mV/A. That misleads anyone reading or changing the formula. Please rename it so it says what it holds. The calculated current for sensors 1, 2 and 3 must not change.

The method reads configClass.mvPerAmpSensor1, 2 or 3, depending on sensor, into a local float called outputVoltageV, which defaults to 5. It then computes current as (voltage - reference) multiplied by (1 / outputVoltageV) * 1000. In mode 1 (outputModeEEPS == 1) the result is halved. The comment above already describes the setting as mV per A, so the name outputVoltageV contradicts both the comment and the units. A reader could easily think the division is by a supply voltage. Renaming the variable to sensitivity makes the name match the comment and the physics.

This is a pure rename. The default of 5, the float division, the zero-setting-gives-infinity behaviour, and the halving in mode 1 all stay exactly as they are. The variable is local, so no other code refers to it. I am not adding a shared helper for the three duplicated branches here, because that is a separate refactor and would widen a rename-only change. A test, if one exists or gets added, should check that the numbers are unchanged. One case is 0.1 V above reference at 100 mV/A giving 1 A, and 0.5 A in mode 1, for each sensor index.